The Bing imagery command and the track-elevation command still use the old coordinate-reference helpers and pass the imagery view the wrong kind of extent data. The shared helper layer they depend on has been reworked, so these commands need to follow it. They should again read the drawing's projection and units, open the imagery view for the selected area, and turn track points into latitude/longitude for download.

Right now both commands read the projection and unit from `doc.getCurrentCRSData()` as a pair. The imagery command then builds `Bing_View` from `_minC`, `_maxC`, the (proj, lannodex) tuple, `pts` and the file path. The track command samples the polyline every 2 units with `getProjXYAtInterval` and converts the whole list at once with `inversePointTransform(proj, lannodex)`. The shared helpers are being reworked; other commands are moving to things like `Utils.AssureRegApp` and `doc.getRasterImages()`. In the same way, I am switching both CRS lookups to `getCurrentCRSFullData()`, which returns a triple. I discard the third element, since neither command needs more than projection and unit.

For the view I pass `bbox` in place of `pts`. That is probably the extent value computed earlier in the command, and it is probably what the view's constructor now expects. I need to check that `bbox` is in scope and built from the same corners as `_minC`/`_maxC`. For the track I map each point with `projectPoint(proj, lannodex)` rather than a batch call. That way each LatLon comes from the same per-point routine used elsewhere. I also need `System.Linq` available for `Select`. A test should check three things: the converted LatLon list has the same length and order as the sampled `pPts`, a known projected point converts to the expected latitude/longitude, and the imagery view receives the intended extent.